The canvas view code raises its notification events through fields with one- or two-letter names such as n, l and ad. Readers cannot tell which event carries shape add/delete notices, which updates the property view, and which toggles the undo/redo buttons. One method even has a loop counter called n next to the field n. The files also carry many using directives they do no longer need. Please give these events descriptive names everywhere they are raised and drop the dead imports, with no change in what listeners receive or when.

Today the view raises three kinds of notice through opaque fields. After a grouping, combining, delete, copy or explode, it calls n.Invoke with an ActionEventArgs carrying a shape list and an EActionType such as DeleteShape, AddShape or SelectShape. It calls l.Invoke with a PropertyEventArgs to refresh or clear the property view. After any change to the action manager it builds a RedoUndoDisplayStateEventArgs from IsAbleToRedo and IsAbleToUndo and calls ad.Invoke. Nothing in those names says which is which, so every call site has to be read through its argument type to be understood.

The clearest hazard is in the delete path. It calls n.Invoke for the DeleteShape notice and then opens a loop declared as for (int n = 0; n < etyList.Count; n++) to fix layer numbers. The same identifier means an event in one statement and an integer a few lines later. That is fragile for anyone editing the method. I want the fields named for what they mean: m_ObjectAction for the shape action event, objectSelected for the property view event, and m_ChangeRedoUndoDisplayState for the undo/redo button state. Each name matches the event args it carries, so the call sites read correctly on their own.

I could wrap each raise in a small helper method and leave the fields alone. But that keeps the cryptic names in the declarations and only moves the confusion elsewhere. A straight rename keeps each call site exactly as it is apart from the identifier. It keeps the argument order too, which matters here. In group redo, the host must get the DeleteShape notice, then a null property list, then AddShape for the group, then the property list for the group, so no listener ever holds a shape both alone and inside the group. In explode, the SelectShape notice is still only raised when groupShapeList.Count is below 10000. A rename cannot disturb any of that ordering or that threshold.

These fields are probably declared in another part of the class, and they are raised from several files: the mouse selection handling, the undo/redo processing methods, and the main form, which has its own ac field for FrmMainDisplayStatueEventArgs. The declarations, every raise, and every external subscription must all be renamed together, or the build breaks. I still need to search the whole project for += on the old names. While I am in the main form, the unit toggle refers to RalriDor.MM. That has to follow the enum member's actual spelling, mm, so SwitchUnit keeps switching between millimetres and inches. I also intend to remove using directives that nothing in these files uses, such as HM_BLL_Entity, ST_FontLibrary, T_ToolKit, T_Platform and Dradefen.Components here, and the unused DrataTix sub-namespaces elsewhere. Each removal needs a compile check, because an alias like HM_Combina or an extension method could quietly rely on one of them.

Edge cases are mostly about scoping. Inside the delete method, the loop variable n must stay an int, and after the rename it no longer collides with anything. The copy and paste paths raise AddShape and then clear the selection. The standalone delete raises DeleteShape, then a null PropertyEventArgs, then the undo/redo state. All of that must come out in the same sequence after the rename.

A test should attach recording handlers to the three renamed events and drive group, combine, delete, copy/paste and explode, including group redo and undo. It should assert the exact sequence of action types and property lists, and the redo/undo flags after each step. It should also check that an explode with 10000 or more shapes produces no SelectShape notice. Finally, toggling the unit twice should return it to mm.